After moving to a newer UnitsNet release, our custom quantity structs in the UnitSystems project, such as Tension, GasDensity, SeismicAmplitude, LinearTime and Azimuth, no longer build. The upgraded interfaces expect members these structs don't provide, and the old way they describe their unit lists isn't accepted anymore. We need every custom quantity to compile against the new UnitsNet and keep behaving as it does today: the same registered units, the same base unit and dimensions, the same `default` handling, and the same public `Value`. Callers that use them through the generic UnitsNet interfaces should keep working.

Tension implements IQuantity<TensionUnit> with a private double `_value` and a public double `Value`. Its static setup builds a QuantityInfo<TensionUnit> from six UnitsNet.UnitInfo<TensionUnit> entries, all with BaseUnits.Undefined: DynePerCubicCentimeter, KilopascalPerCentimeter, PascalPerFoot, PascalPerMeter, PoundForcePerSquareInchPerFoot and PoundForcePerSquareInchPerMeter. It then passes BaseUnit, Zero, BaseDimensions and UnitsNet.QuantityType.Undefined. After the upgrade, UnitsNet.IQuantity wants `Value` typed as QuantityValue, plus an Equals overload that takes another IQuantity and an IQuantity tolerance. The QuantityInfo constructor that took a QuantityType is gone, and constructing UnitsNet's UnitInfo<T> directly no longer fits our needs.

For the interface members I'll use explicit implementations. That keeps the public double `Value` unchanged for existing callers, and only code that goes through UnitsNet.IQuantity sees the QuantityValue form. The tolerance comparison goes into one shared QuantityTolerance helper that each struct forwards to, because five or more structs each carrying their own copy would drift apart. For the unit entries I'll use a project-local Talneto.BaselineZ.Utils.UnitSystems.UnitInfo<T>, which probably fills in whatever the new base constructor requires. It has to derive from UnitsNet's UnitInfo<T>, since the array is still typed as UnitInfo<TensionUnit>[] and QuantityInfo consumes it. I'll write the full name because an unqualified `UnitInfo` resolves to UnitsNet's type here. The QuantityType argument simply goes away.

Edge cases to watch:
- `default(Tension)` never runs a constructor and reads as 0 in the base unit, so the explicit `Value` must produce that same 0.
- The tolerance helper needs a defined answer when `other` is a different quantity type or when the tolerance is null. I should check what it does in both cases rather than assume.
- The unit order and the BaseUnits.Undefined entries must stay as they are, because the UnitSystem-based lookups search this list.

The same edits apply to GasDensity, SeismicAmplitude, LinearTime, Azimuth and any other custom quantity that still passes a QuantityType. Tests should pin down several things:
- Info lists exactly the six Tension units, in this order, each with BaseUnits.Undefined.
- The UnitSystem overloads keep their current behaviour.
- `((UnitsNet.IQuantity)x).Value` matches `x.Value`, including for `default(Tension)`.
- The tolerance Equals returns true for values inside the tolerance and false for values outside it.